The operand type enumeration uses terse, all-caps member names such as TCURRENT, CPRESET, RSHIFTREG and ESDREG, and these are hard to read at the places where the upload operand backup data dialog uses them. The enumeration is being given descriptive names, so this dialog has to follow and keep building. Its behaviour must not change: the Type column should still offer the same device types in the same order, shown by their controller prefixes (TC, TP, CC, CP, R, D), and a chosen type must still map back to the right operand type.

This dialog refers to the operand type enumeration in three places. The validOperandTypes array lists the six types it accepts: timer current, timer preset, counter current, counter preset, shift register and data register. The constructor builds strTimerCurrent through strDataRegister by passing each type to GlobalFunctions.GetOperandTypePrefix. A later if/else chain compares the selected combo text against those strings and sets operandData.OperandType. Every one of these places uses the old names TCURRENT, TPRESET, CCURRENT, CPRESET, RSHIFTREG and ESDREG.

The enumeration's members are being renamed to TimerCurrent, TimerPreset, CounterCurrent, CounterPreset, ShiftRegister and DataRegister. Once that happens, this file stops compiling until each reference points at the new name. This is a pure rename. No new values are introduced and no meaning changes, so each old name maps one-to-one onto its new name.

I could leave the old names in place as aliases, but that keeps two spellings of every member alive and defeats the point of the rename. So I replace the references directly. I keep the order of validOperandTypes exactly as it is, because that order probably drives the order of the combo items. The other parts of the dialog stay as they are. The shift register branch still forces operandData.DataType to EnumMonitorDataType.BINW, the final else branch is untouched, and the comparison by text still relies on the prefix strings matching the combo item texts, as the existing comment warns.

The main risk is subtle. A rename that compiles can still pair a prefix with the wrong type if two lines get crossed, for example if TimerPreset ends up in strCounterPreset. That would make the dialog store the wrong operand type with no compile error. I check each pairing against the string variable it feeds: timer current goes to strTimerCurrent, counter preset goes to strCounterPreset, and so on. I also need to confirm that GetOperandTypePrefix still returns the same prefixes for the renamed members. If its switch or lookup is keyed on the enum, it will have been updated along with the enumeration, but I still need to look at it.

The rest of the project probably refers to the old names too, in the prefix helper, the operand parsing code and other dialogs. All of those need the same mechanical update. Anything that persists or serialises these values by name rather than by number would also need a look, because changing the names could break files saved earlier. That risk is probably low if the values are stored as integers.

A test should pin down what a user actually sees, not the enum spelling. The test opens the dialog over a list of fifteen default OperandDataBackup entries, reads the colOperandType combo column, skips its first item (the no-setting entry), and checks that the remaining items are exactly "TC", "TP", "CC", "CP", "R" and "D" in that order. That catches a reordering but not a crossed mapping, and it does not depend on what the members happen to be called.